Saving global progress fails when the save folder does not exist yet, for example on a first run or a fresh install. Saving should work anyway, creating the folder if needed, so players never lose unlocks just because the folder is missing.

SaveGlobalProgress gets the path from GetSaveDirectory and passes it straight to Directory.GetFiles to look for an existing "globalProgress.json". The doc comment itself admits that GetFiles throws when the folder is missing. So on a clean machine the comparison never runs and nothing is written, even though the rule is that with no readable file it always writes. The fix is to call Directory.CreateDirectory on saveDirectory before the lookup. It does nothing when the folder already exists, so I don't need a separate Exists check. Catching the exception around GetFiles would be the other option, but then I would still have to create the folder before writing, so creating it up front is simpler.

The "strictly more unlocks" rule is unchanged. A new folder has no file, so the write path runs. I'll update the summary so it no longer says GetFiles throws. A test should start with no save directory, call SaveGlobalProgress, and check that the folder and file now exist. A second test should confirm that 5 local unlocks against 7 stored still keep the stored file.